The message classes in the Raldator.DataCore.RequestData.ProtoBuf.V2 namespace, such as FUTFinderMetadataMessage, the search-metadata messages and OPTFinderOpraMetadataMessage, do not reliably reach the protobuf-net attributes. Inside that namespace the bare name ProtoBuf in the attributes points at the project's own namespace instead of the library. The classes should compile cleanly and keep the same contracts: field numbers, names, required flags and data formats. This matters because the response messages must keep serializing exactly as before.

Each class is marked with ProtoBuf.ProtoContract, and its members with ProtoBuf.ProtoMember plus DataFormat = ProtoBuf.DataFormat.Default. C# resolves the leading ProtoBuf identifier by walking outward through the enclosing namespaces. From inside Raldator.DataCore.RequestData.ProtoBuf.V2, it first finds Raldator.DataCore.RequestData.ProtoBuf, which is our own namespace, before it ever reaches the protobuf-net library's root namespace. So ProtoContract, ProtoMember and DataFormat are looked up in the wrong place. Qualifying them as global::ProtoBuf anchors the lookup at the root and always picks the library. I prefer this to renaming our namespace, which would ripple through every consumer. I also prefer it to adding a using alias, which would have to be repeated and kept in sync in every file.

Only the qualification changes. Tags such as 2000 for header and 2001 for underlyingVwdcodeList, the IsRequired values, the Name strings and DataFormat.Default all stay as they are. The Json, Xml, Document and Platform attributes are untouched. The same pattern runs through many message classes in this namespace, so every one of them needs the same fix, and any remaining unqualified ProtoBuf. reference still needs a search. A test should confirm the project builds. It should also round-trip FUTFinderMetadataMessage through protobuf-net and check that the header and underlyingVwdcodeList values survive under tags 2000 and 2001.